When the advanced gradient editor dialog opens, the point selector in the properties area does not follow the point that the embedded gradient editor has active. The user sees the wrong point number next to the editing controls. The selector should open on the editor's active point, or on the first point when none is active, so that the numeric fields edit the point that is highlighted.

At initialization the form sets CurrentPointNumericUpDown's Maximum to the point count minus one and its Minimum to 0, then calls SyncPointData(false). It never sets the selector's Value, so whatever value the control holds is kept, and it can differ from nAGEditorUC's ActivePointIndex. I'll set the Value from ActivePointIndex after the bounds are set and before the sync, so SyncPointData reads a consistent index. The index may be negative when no point is active, and a value below Minimum would be rejected by the numeric control, so I clamp with Math.Max(0, …). It also has to come after Maximum is assigned so that a valid index is never out of range. An empty points collection would leave Maximum at -1, and that needs a look separately.

The same pass switches the field declaration and its construction in InitializeComponent from NAdvancedGradientEditorUC to NAGEditorUC. I assume that type exposes ActivePointIndex and AdvancedGradientDescription. I should check that the designer file and any other references compile against that name. A test should open the form with the editor's active point set to a nonzero index and confirm that the selector shows that index. It should also confirm that with no active point the selector shows 0 without throwing.